The entity classes this business layer works with (CLS_gMaestraInfo, CLS_gComprobanteInfo, CLS_gComprobanteDetalleInfo, CLS_ReciboInfo, CLS_Pago, CLS_DoctoRelacionado) no longer live under the Guardata Core EntityObjects namespace. They have moved to the Facturak entity namespace. This partial of CLS_gMaestraBAL still names them through the old EntityObjects path, so it no longer lines up with the rest of the solution. Its public signatures should take the relocated types, so callers and the data layer share one set of entity classes and the project builds again. Behaviour must not change.

This partial of CLS_gMaestraBAL has several public entry points that take entity types or their FieldNames enums. The report builders GetOrCreateGetGenericRecibosDuplicados, GetOrCreateGetGenericGetNominaExcel, GetOrCreateGetReporteFacturasDetallado and GerCreateGenericComprobantes take these enums, as does GetOrCreateGenericPagosProveedoresClientes. So do the overridable pass-throughs ActualizarFechaCambioEstatus and CancelOnSatellite, which hand the object straight to gMaestraDAL. Each one spells the type as EntityObjects.X. That relative name resolves against the enclosing namespace, probably LORVAVEX.MINETRA.Satelites.Guardata.Core. The other partials and the BusinessLayer classes now point at LORVAVEX.MINETRA.Satelites.Facturak.Entity instead, so EntityObjects.CLS_gMaestraInfo either fails to resolve or resolves to a type nobody else uses.

The fix is a type-name change in the parameter lists. I'll write each as Facturak.Entity.X. The bodies only read enum values and pass objects on, so they should not need to change. I considered an Imports alias at the top of the file, which would leave the parameter text alone. The sibling partials spell the namespace out inline, though: one uses Satelites.Facturak.Entity and another the fully rooted name. An alias here would be the one place that differs and would hide where the types come from. Full rooting is the most robust option but makes these already long signatures longer still. The short form is readable, provided Facturak resolves from the enclosing namespace.

That proviso is the main risk. Facturak also has an EntityObjects child, which the CFDI helpers now reference as Facturak.EntityObjects.cfdv3_2. So I must write Facturak.Entity, not Facturak.EntityObjects, and be sure the compiler binds Facturak to the namespace under Satelites. Nothing closer in scope should be named Facturak, such as a member, a nested type or an imported namespace. If anything shadows it, I'll fall back to Satelites.Facturak.Entity as the neighbouring partial does.

Two of the functions, GetOrCreateGenericPagosProveedoresClientes and GerCreateGenericComprobantes, have no As clause, so they return Object. That is outside the scope of this task, and I won't fold a return-type change into a namespace move. I will keep the ByVal and underscore line-continuation style as it is.

Other places need attention too. ActualizarFechaCambioEstatus and CancelOnSatellite are Overridable, so any subclass that overrides them must change its signature the same way or it stops overriding. gMaestraDAL.ActualizarFechaCambioEstatus and CancelOnSatellite must already accept the new type. Every caller that passes a FieldNames value to these methods has to name the enum from the new namespace. That probably covers the UI and satellite projects, and I still need to search for any remaining Guardata.Core.EntityObjects references. The project references also need to include the assembly that now holds these classes.

The first check is a clean build of the whole solution with no leftover references to the old path. Beyond that, I want to confirm the enum members and their order carried over unchanged. A test that calls one of the GetOrCreate report builders with known FieldNames and compares the generated catalog entry against what it produced before would show whether behaviour held. A test of CancelOnSatellite with a chosen FieldName should likewise show the same field being used by the data layer.